Unquoted words in scripts that merely look numeric get turned into numbers and lose their written form. "007" becomes 7, "+5" becomes 5, and "Infinity" or "NaN" become floats. A word should stay a string unless turning it into a number and back gives the same text.

ParseToken takes an unquoted word and tries int.TryParse with NumberStyles.Integer, then float.TryParse with NumberStyles.Float, and falls back to a string. Both parsers are lenient. Integer style accepts leading zeros and a leading sign, so "007" and "+5" become ints and their written form is lost. Float style also accepts words with no decimal point or exponent, such as "Infinity" or "NaN", and probably also integers too large for int. For IDs or codes written in a script, this silently rewrites what the author typed.

For the int case, I keep a parse only if i.ToString with the invariant culture equals the token exactly. That rules out leading zeros, a plus sign and "-0". For floats, a round-trip check would be fragile, because "1.50" would not match what ToString gives back. So I only allow a float when the token contains '.', 'e' or 'E', which blocks the named special values and overflowing plain integers.

Tests should check that "42" and "-3" stay ints, "007" and "+5" become strings, "1.5" and "2e3" become floats, and "NaN" and "Infinity" stay strings. One case still needs attention: a word like "Infinite" contains 'e', but float.TryParse should reject it, so it should stay a string.